The one-way operation declarations on the employee port types pass their null response type through a redundant explicit cast to System.Type. This clutters them. They should read as plain null, so the intent is obvious and both ports look alike. Behaviour must not change.

Right now the static `Output` field on `EmployeeOutPortType` builds its `OperationInfo` with flow `OneWay` and the request type `__messagetype_EmployeeSchemas_EmployeeInfo`. It passes `((System.Type)(null))` as the response type. The comment above it already explains that the null response type matches the OneWay flow. The double-parenthesised cast adds nothing to that and only hides it. I'm passing a bare `null` instead. I'm not passing something like `typeof(void)` or dropping the argument, because null is exactly the value the comment documents and the value the flow relies on.

The one real risk is overload resolution. If `OperationInfo` has another constructor whose parameter at that position is a different reference type, a bare null could become ambiguous or bind to the wrong overload. I still need to check the constructor set, and the build will confirm it. `EmployeeInPortType.Input` has the same cast, so I'll change it too to keep the two ports consistent. A test should pin that both operations still report `OneWay` flow, the same request message type and a null response type.